The character fields used throughout the item and inventory screens have unclear names. The player's identity is `cc2`, the equipped mount item slots are `am2`, and the character's gender is `cd2`. Code that checks "is this my own character", draws mount stars, or colours the gender row is hard to read and easy to get wrong. These fields should have names that say what they hold, both in code and in comments, across every screen that uses them. Nothing the player sees should change: commands, star counts and gender colouring must work exactly as they do now.

In this screen, several decisions depend on three `Char` fields with unclear names. Whether `CurrentPlayer.cc2` equals `Char.myChar().cc2` decides three things: whether tab 4 offers the left command 11082, whether tab 5 offers command 1516, and whether the right soft key is command 11086 or the return command. The special-group item info reads `am2[4]` and draws `property + 1` stars. The gender row for `gtinh` 0 or 1 compares `gtinh` against `cd2` to choose its colour. The comments repeat the same unclear names, so even the explanations do not say what is being compared.

From how the fields are used, `cc2` is the character's id, `am2` is the array of mount item slots, and `cd2` is the gender. I am renaming them to `playerId`, `mountItems` and `sex` on `Char` itself. I prefer that to adding readable properties that forward to the old fields, because two names for one value would keep the confusion alive. The catch is that the rename has to reach every user at once or the build breaks. The other screens use these fields too: tab cycling for a remote player, the Op93 request on tab 3, trade-leader commands, item requests via Op42 or Op94, the action menu ops that send `actChar.cc2`, and the equip gender check. While in there I am also giving the follow-toggle statics and the body-height fields readable names. The rest of the project still needs a search for any remaining uses.

This has to be a pure rename. Every comparison stays the same: equality for own-character checks, the `mountItems[select] != null` guard on tab 5, the `gtinh == 0 || gtinh == 1` gate, and the `mountItems[4] != null` guard before reading `property`. The ids sent to the server must be the same values, including the `(int)` cast on `playerId` in the Op94 call. Comments that name the fields need to change too, or they will point at names that no longer exist.

Tests should check that behaviour has not moved. Viewing your own character versus another player should still give commands 11082, 1516 and 11086 versus the return command. A special-group item with a mount in slot 4 should draw `property + 1` stars, and should draw none when slot 4 is empty. The gender row should be white when `gtinh` matches `sex` and take the other colour when it does not.